This animation-options updater no longer builds. It still points at the old Talretec control namespaces and at `TalretecParameterSetModule`, but the control library and the parameter-set module now go by Hnc names, and sibling updaters are being moved over to match. The file should compile against the current Hnc and Hsl names. It should pull in only what it actually uses. Its runtime behaviour must stay exactly as it is, including the popup measuring, the animation-property lookups, the trigger-shape selection and the shape list.

Every method in this updater follows the same pattern. It builds an empty `TalretecParameterSet` typed with `HslParameterType.NONE` and fills it through `frame.GetSelectShapeAnimationProperty`. It then reads the content item set, or the trigger-shape item set, through `GetItemSet`, and disposes the set on each early return. The logic is fine. The problem is the names: the parameter-set class now lives in `HncParameterSetModule` as `HncParameterSet`, and the controls, widgets, panels, views, attribute types and office utilities live under `Hnc.*`. The other updaters in this rename are switching to the same names, so this one has to follow.

I'll do a direct rename of every fully qualified `TalretecParameterSetModule.TalretecParameterSet` to `HncParameterSetModule.HncParameterSet`, and swap the `Talretec.*` usings for their `Hnc.*` counterparts. I could instead add using aliases that map the old names onto the new types. That would leave stale names in the source and hide the fact that the module moved, so I won't. The explicit `(Talretec.Controls.Image)null` cast in the shape-list builder has to become `(Hnc.Controls.Image)null`. It needs to stay fully qualified, because the cast is what picks the right `Data` constructor overload. A bare `Image` could probably resolve to a different type or become ambiguous.

The using block carries a lot of dead weight, and much of it would fail to resolve after the rename. The `KeyValueParamType` alias names `TALRETECAppSdkModule` and `TalretecParameterSetModule`. The `KeyValuePara` alias points at `HslProtocolModule.ProtocolFrameRef`. There are also imports of `Hsl.Define.PicturePropertyDef`, `Hsl.UI.Edit.Comm`, `Hsl.Protocol`, `Hsl.Define.ViewCoreProperty`, `Hsl.Define.RenderPara`, `Talretec.Office.Widget`, `Hsl.Updater.Text` and `Talretec.Controls.Foundation`. As far as I can tell, none of these types are referenced in the file's methods, so I'll drop them rather than search for new homes. I still need to confirm by compiling that nothing else depended on them.

One import needs a different form. `Hsl.Define.HslDef` is probably a type, not a namespace; the sibling updaters alias `Hsl.Define.HslDef.HslFrameProperty` as a nested member. A plain using directive can't import a type, so it becomes `using static Hsl.Define.HslDef`. That probably brings nested enums such as `HslParameterType`, `AnimationPropertyItemType` and `AnimationPropertyTriggerShapeItemType` into scope unqualified. If any of them actually sit under `Hsl.Define`, the existing `using Hsl.Define` still covers them. I'll check that every enum reference resolves to exactly one type.

Nothing about control flow changes. The popup is still measured first. A returned count of 0 still means no selected shape has an animation property. The selection is set only when the trigger-shape item and its id exist, and every other path clears it. The shape list still skips any shape whose name lookup fails. `Dispose` calls stay on the same paths. Because the edit only touches type names, I'm not changing how any of these cases are handled.

Verification is mostly a clean build of this file with no leftover `Talretec` references and no ambiguous `Image` or enum names. Beyond that, it's worth exercising the animation options once. I'd select a shape with an animation and one without, and a shape whose animation has a trigger shape. The direction popups and the trigger-shape list should fill exactly as they did before. That would confirm the new `HncParameterSet` behaves the same for `GetItemSet`, `ItemExist` and `Dispose`.